The enum declarations here (ProxyTransport, DownloadContentType) list members packed tightly together, with doc comments squeezed between them, which makes them hard to scan. I want each member visually separated so the enums read cleanly, without changing any member names, order or values.

Right now both enums put one member per line with no spacing. Where a member has a summary comment, the comment sits directly under the previous member. In DownloadContentType this matters most, because it holds the notes that WorflowFile is spelled that way on purpose and that None comes last with value 5. A nearby workflow-extensions enum is getting the same kind of separation after Overflown, so I am making these blocks consistent with it.

I will only add blank separator lines before each member and before the closing brace. I will not reorder members or add explicit values, even though explicit numbering might seem tidier. Either change could shift the implicit values, and code depends on None being 0 in ProxyTransport and 5 in DownloadContentType, and on WorflowFile being the default. The misspelled name also stays, since code refers to it exactly. A test only needs to confirm that the member names and underlying integer values are unchanged.